The shared video-source model has been simplified. Source statuses and source kinds now use a smaller, common set of values, and the NDI native bindings expose their constants under new names. The NDI receiver still uses the old names, so it no longer builds against the shared model. Every source should report state the same way: disconnected until pictures arrive, active while they flow. The NDI receiver needs to match the window capture and camera sources, so the UI and logs treat all inputs alike. Its behaviour should not change otherwise.

Today `NdiReceiver` reports `SourceKind.NdiSource` and starts in `SourceStatus.Offline`. It also falls back to `Offline` when `NdiRuntime.Acquire()` fails, and it sets `SourceStatus.Live` on every handled video frame. `SetStatus` logs at Info only for `Live` and at Warn for anything else. The capture loop switches on `NdiNative.FrameType.Video` and `.Audio`. Pixel handling compares `v.FourCC` against nested `NdiNative.FourCc.UYVY`, `BGRX` and `BGRA` values. It calls `PixelConvert.BgraFromBgrx` with an explicit `premultiplied: false`. The reconnect path calls `_reconnect.TryBegin` with a named `urlAvailable:` argument.

Each of those names has moved in the shared code. The other sources already follow the new model. Window capture now starts and fails into `SourceStatus.Disconnected` and reports `SourceKind.Screen`. The new camera sources start `Disconnected`, report `SourceKind.Local`, and switch to `Active` when they are live. So the receiver has to use `SourceKind.Ndi`, `Disconnected` and `Active`. The native binding probably now exposes flat constants: `FrameVideo`, `FrameAudio`, `BandwidthLowest`/`BandwidthHighest`, and `FourCcUyvy`/`FourCcBgrx`/`FourCcBgra`. The reconnect helper's parameter is now `hasUrl`. `BgraFromBgrx` probably no longer accepts a premultiplied argument, so I pass only the BGRX flag. I still need to check that its default matches the straight-alpha input the old call asked for.

The old four-state model does not map cleanly onto the new one, and I choose not to rebuild it inside the NDI receiver. Offline becomes Disconnected and Live becomes Active. The receiver never distinguishes any other state, so nothing is lost here. I keep the per-frame `SetStatus(SourceStatus.Active)` call, because `SetStatus` already returns early when the status is unchanged. The logging rule moves over as-is: Info for `Active`, Warn for every other status. A reconnect or stall still logs loudly, and a recovery logs quietly. The "last frame" timing text and `StatusChanged` invocation stay the same.

The named argument in `TryBegin` needs care. A positional `_lowBandwidth` follows `hasUrl:`, which is only legal while the named parameter stays in its declared position. That holds if the helper just renamed the parameter, but I should confirm it. The bandwidth choice for the receiver settings must keep the same direction: lowest when `_lowBandwidth` is set, highest otherwise. The stride fallback must also stay the same, at 2 bytes per pixel for UYVY and 4 for the rest. `FourCcName` must keep returning "UYVY", "BGRX" and "BGRA", plus the hex form for anything else. The switch arms have to be compile-time constants, so the new binding members must be `const` and not static fields. Any other code that switches on the old `SourceKind` or `SourceStatus` values, such as UI badges and persistence, probably needs the same update. I'll search for the old names across the solution.

The native-frame safety stays as it is. The try/finally blocks that return video and audio frames to the SDK do not depend on the renamed constants. The other cases in the capture switch keep their current handling.

Tests should check that `Kind` is `SourceKind.Ndi`. A new receiver should report `Disconnected`, and it should stay `Disconnected` when the runtime can't be acquired. The first handled video frame should raise `StatusChanged` with `Active` exactly once, even when more frames follow. Status changes should be logged at Info for `Active` and at Warn otherwise. Tests should also pin the FourCC mapping and the fallback stride. A BGRX frame should reach the converter with the BGRX flag set, and a BGRA frame should reach it with the flag clear.